Infringement evaluation for bus drivers on international trips gives wrong or missing results in several edge cases. A driver with no earlier weekly rest can make the international weekly rest check fail outright. Rests whose length is under an hour, or a whole number of days, are left out of the weekly summary. The night-drive window can be one that ended before the period starts. Some drive and pause segments are never recorded. Event range end times ignore the time zone. Reports must hold up across all of these cases.

The international weekly rest logic calls NightDrivetimeBusInternational with lastWeeklyRest.End in two places. The comment claims lastWeeklyRest cannot be null there, but nothing guarantees it. At the start of a driver's history there is no earlier weekly rest, and the call then fails. The natural lower bound for the night-drive search is startOfWeek, so I fall back to that in both the reduced-first and the ordinary-first branches. I keep the accept/record logic around the call as it is. A test should run a driver with no prior weekly rest through both branches and check that the rest is mapped.

The event range is inconsistent. _fromDate converts with timeZoneInfo, while _toDate passes null. In a non-UTC display zone the window end is therefore shifted against its start, and events near the end of the week can be dropped or added wrongly. Both ends should use the same timeZoneInfo.

The weekly grouping checks assignedRest.TotalDuration.Hours > 0. Hours is only the hour part of the TimeSpan. A 45-minute rest gives 0, and so does a rest of exactly 24 or 48 hours. Both are skipped even though they are real rests in the week. TotalHours is the quantity that was meant.

The backward count of short, unsplit rests in the same display week has two problems. It tests aRest.Start, where aRest is the rest already in hand, and only then fetches index ixPrevious. So it always takes one step without first checking that the rest it fetches belongs to this week. It also never guards ixPrevious against going below zero. Checking ixPrevious >= 0 and the start of DriversRestTimes.Get(ixPrevious) in the loop condition fixes both issues. The first-rest case and a previous rest in the prior week should be tested. I still need to confirm that the loop body decrements ixPrevious as I expect.

In the night check, the first 22:00–06:00 window is taken from the day of `from` minus 8 hours. For `from` between 06:00 and 08:00, that picks the previous night's window, which has already ended. Subtracting 6 hours instead picks the window that contains `from` when it falls inside a night, and otherwise the coming night. Tests should cover `from` at 05:00, exactly 06:00, 06:30 and 07:00.

In the drive and pause split, one branch builds a pause from `from` to event2.DateTime but is guarded by comparing e with event2. The guard should be that event2.DateTime lies after `from`, so the pause has a positive length. Later, the last drive case only records a drive from `from` to `to` when e.DateTime > to. Any remaining case, such as e exactly at `to`, records nothing, so the plain else is correct. Finally, the search flag in the later loop is not reset next to searchFF and endFound, so state from an earlier pass leaks into the next one. I reset it there. Tests should check that the drive and pause segments are complete when an event falls exactly on the bounds.